Two view-context settings get disconnected from their listeners. When the text overlay font sizes are reloaded for a modality, anything observing the font-size info keeps the old values and is never told about the change. Separately, re-initialising the context throws away the existing spine label object, so holders of the old reference are left detached. Listeners and holders should keep seeing one live object that reflects current settings.

The font-size reload for a modality builds a brand-new PrimaryState and assigns it to _textOverlaysFontSizeInfo. The comment there even says so: listeners attached to the previous TextOverlaysFontSizeInfo are not notified. Every subscriber stays bound to an orphaned state object, so a modality switch never reaches the overlay renderer. The fix is to keep the existing state and set its Value to the new ImmutableCollection built from fontSizePerPositionToCollection. That fires the normal change notification, and the object reference stays stable. I'm relying on _textOverlaysFontSizeInfo already being constructed before this path runs. I'll confirm that, because setting Value on a null field would throw where the old code silently worked.

The initialisation code has a similar identity problem with _contextSpineLabel. It is always replaced with a new ContextSpineLabel, so if initialisation runs again on an existing context, the earlier instance and anything wired to it are dropped. I'll create it only when the field is null and otherwise reuse it. ViewContextId is still assigned from Id either way, and the comment there notes Id is already restored at that point. The other fields in that block, such as _contextAnnotationStyle, are still recreated unconditionally. I'm not changing those here, but they may deserve the same look.

Tests should subscribe to TextOverlaysFontSizeInfo, trigger the modality-based reload, and assert that the handler fires with the new per-position sizes and that the state instance is unchanged. A second test should initialise twice and check that the spine label is the same instance and carries the restored Id.